When someone other than the record's creator updates a courier phone, the check that decides whether to skip or run the unmask-user/admin lookup misbehaves. An empty result from the config lookup is treated as "config present", so the lookup is skipped. An empty result should count as no config.

Right now the update path for a courier phone asks `DTO.Config` for an `UnMaskUser` entry tied to `oCourierPhone.UpdatedBy`. It only falls through to the `DTO.UserData` admin/dashboard lookup when `oConfigs == null`. If `DTO.Config` returns an empty list when nothing matches, which is probably its usual behaviour, the null test fails and the user-data lookup never runs. The code then acts as if the updater has the config entry. That is the bug: an empty list and null mean the same thing here.

I'll widen the condition to `oConfigs == null || oConfigs.Count == 0`. I'm not relying on `DTO.Config` always returning null, because the same pattern is being corrected in many other models, both in the `== null` form and in the inverted `!= null` early-return form. Those need the matching `Count > 0` guard. A test should cover both cases. An empty config list with a differing creator and updater should trigger the `UserData` query. A non-empty list should not.